The logging call's severity parameter is named `level`, which in this game reads like a game level. Calls from the level-loading code, such as the "Loading level ..." messages, become confusing to read. Callers should name the severity clearly as `debugLevel` instead. Logging behaviour and its defaults must stay exactly as they are.

`Logger.Log` takes `txt`, optional `details`, `category` and a `LogEventLevel level` that defaults to `Debug`. It switches on that value to pick a CSS class such as `event_debug` or `event_warning`. An unknown value throws `ArgumentOutOfRangeException("level")`. In a game full of levels, `level:` at call sites reads like a stage index, especially in LevelManager, where it sits next to `levelName` and `roomLevel`. I am renaming the parameter to `debugLevel`, which says it is the log severity and not a game stage. Changing the enum, or making separate per-severity methods, would touch much more code for no real gain.

A parameter rename breaks every caller that passes it by name. LevelManager uses `level:` in several places, and all of those need to become `debugLevel:`. Callers that pass it by position are unaffected, and I should search the project for any other named uses. The string inside the `ArgumentOutOfRangeException` has to match the new name as well. A test should check that each severity still maps to the same CSS class, that the default is still `Debug`, and that the exception reports `debugLevel`.